On Mono, a form holding a CustomerTextBox that requires text (IsValidate on, AllowEmpty off) cannot be closed if the user never typed into that box. Closing validates every child, and the empty box cancels it. A box the user never entered should not block closing the form.

Today OnValidating runs the check whenever IsValidate is on and the event is not already cancelled. The box is meant to validate when it loses focus. But Mono's form closing validates every child, so an empty required box refuses and the form stays open, even though the user never went into it. I plan to track whether the box has been entered. I'll set the flag in OnEnter, skip the check in OnValidating while it is unset, and clear it again after a successful validation. A failed verdict keeps the flag, so a box the user left invalid still blocks closing. The header comment needs a note on why.

The existing tests call ValidateChildren on a box that was never focused. Those tests now have to make the box the form's ActiveControl so that it counts as entered. A new test should add a button and a required empty box to a form, show it, close it, and assert the form is disposed.